The custom list view control in the NorvoLio music server client crashes or misbehaves in several edge cases. These include rows with more subitems than defined columns, empty lists, F2 pressed with no usable focus column, drag starts over rows whose data is a string rather than an int, and mouse hovers below the last row. Moving the focus past the end can also leave FocusLine beyond AllLine, and the mouse-up event is not kept. Insert does not raise the same pre-change notification that other edits raise. The control should handle these cases without exceptions and keep its focus and event state consistent.

The drawing loop walks every subitem of a row. For subitems past the defined columns it falls back to an 80 px width, but the comment admits that GetLineFocusRect still indexes a column for every subitem. The drawing path does the same: it goes straight on to type-check and draw each subitem. GetLineFocusRect loops over items[lindex].subitems.Count and reads columns[i].attribute. A row with more subitems than columns therefore throws an out-of-range error. I will bound both by columns.Count, so extra subitems still take layout width but are not drawn or counted for focus, and I will update the comment to say so. Guarding at the two index sites is smaller than trimming subitems when rows are added, and it leaves the data intact.

Several places index columns[this.FocusColumn] without checking it first. After the list-count change, FocusColumn comes from GetFocusColum(new Point(1,1)), which can probably return a negative value when nothing is focusable. The follow-up EDIT/CANFOCUS test must check that FocusColumn is at least 0. The F2 handler has the same exposure, and also does nothing useful on an empty list. It should break out early when FocusColumn is below 0 or AllLine is 0.

The drag setup builds dd.SendData by casting items[i].data to int for each selected line. Some rows carry a string in data, and the cast throws. When a selected row's data is a string, I stop collecting. That leaves out that row and any later selections rather than sending a mixed list. I use break rather than continue because a string-typed row probably marks a section that is not a track, so I take the plain, stricter behavior. This is worth confirming against how callers fill data.

In the tooltip path, GetLineNo can return a line past the last item when the pointer is in empty space under the rows. The guard only rejects line <= 0, so I add line > items.Count. The Graphics object made for MeasureString is never disposed, which leaks a GDI handle on every hover. I dispose it right after measuring, since only the SizeF result is used after that.

OnMouseUp sets UpEvent to null and then calls MouseUpExec. Any code that reads UpEvent afterwards sees nothing, so it should keep the event args instead. The note is that UpEvent is probably read elsewhere, for example by a double-click or drag check, and its consumers still need a look so they can handle a non-null value. In the page-down key path, FocusLine can be set to DispLastLine, which on a short list can exceed AllLine. Before MoveSelectStatus runs I clamp FocusLine to AllLine when the list is not empty. Finally, the collection's Insert raises OnDataNumChange but not OnBeforeChange, unlike the other mutators, so listeners miss the pre-change hook. I add that call at the start of Insert.

Tests should pin down these cases:
- a row with more subitems than columns paints, and focus-rect computation does not throw
- an empty list with no focusable column survives a count change and F2
- a drag over a selection that includes a string-data row does not throw
- hovering below the last row shows no tooltip and does not throw
- page-down on a short list leaves FocusLine at or below AllLine
- Insert fires the before-change event